Restoring rules from a file accepts any JSON object as a valid backup, even one that never said it was a rule backup, because a missing format marker reads back as if it were present. Files without the marker should be recognizably not our backups, while freshly made backups still carry it.

Right now `RuleBackup.Format` is a non-null string initialised to `FormatName`. System.Text.Json constructs the object first and only overwrites properties present in the JSON. So a file with no `format` key deserialises with `Format == FormatName`. The marker cannot tell our backups from other JSON. Version has a default of 1 for the same reason, but that matters less; the format marker is what should gate the restore. I'll make `Format` a nullable string with no default and set it explicitly in `FromCurrent`. That way written backups are unchanged, and a file without the key reads back as null.

The read path probably compares `Format` to `FormatName`; that check needs a look so it treats null as "not a backup". Any other place that builds a `RuleBackup` by hand also needs to set `Format`. Tests should pin down three things: a JSON object without `format` deserialises to a null `Format` and is refused; `FromCurrent` stamps `FormatName`; and a serialise/deserialise round trip keeps it.